The SQL data provider has three problems. First, the shared database cache kept in AppDomain data can be read and written by several threads at the same time. Concurrent first calls can each create their own table, and a clear can run in the middle of a lookup, which corrupts the shared Hashtable. Second, bulk inserts for the NAM entity target an unqualified table name. That name does not resolve to the table in the EMIS schema. Third, the bulk copy object is never closed after use. All three need fixing so that concurrent use is reliable, rows reach the right table, and resources are released.

GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain.CurrentDomain. If the table is missing, it creates one, publishes it, then looks up or adds a SqlDatabase keyed by connection string. ClearDatabaseCache fetches the same table and calls Clear. None of this is synchronized, and Hashtable only tolerates one writer. Two threads can both see null and publish separate tables, or a write and a Clear can overlap. The fix is to wrap the whole body of both methods in a lock.

The object being locked has to be one that every provider instance in the process shares, because the cache itself is process-wide. A static field on this class would only cover this type, while other providers might use the same AppDomain key. AppDomain.CurrentDomain is the object the cache hangs off, so I lock on that. Locking on a publicly reachable object is not ideal. The critical sections are short and do not call out, so the risk of deadlock is probably low, but I should check other code that locks the domain. The return in GetDatabase stays inside the lock, which is fine.

In BulkInsert, bulkCopy is declared inside the try block, so the finally block cannot see it. I move the declaration above the try and initialise it to null, then close it in the finally when it is not null, next to the existing dataTable.Dispose. A null check is needed because an exception can be thrown before either branch of the if-else assigns bulkCopy. The destination table becomes "EMIS.NAM" so that it matches the schema-qualified name. Other bulk inserts in the provider may have the same unqualified-name problem and still need a look.

Tests should cover several cases. Many threads calling GetDatabase with the same connection string must all get the same instance, with no exceptions, and must still raise no exceptions while ClearDatabaseCache runs alongside them. BulkInsert of added NAM rows must land in EMIS.NAM. A bulk insert that fails partway must still leave the copy closed.